The A2 test suite only checks a few early screens, so several player-facing flows have no automated coverage. These are the fan page leading into activities, the invitation screen, changing the portrait, changing the nickname and changing the faction. Any of them could break without anyone noticing: wrong text, a missing window, a request sent twice or not at all. I want end-to-end tests that drive each flow through the real UI against scripted server replies. They should check what the player sees and what the client sends, including the refusal path when diamonds are short.

The existing tests in A2Tests follow one pattern. A GameRun is created, optionally with a scenario file that scripts the server. It plays a command script starting from GameRun.Login, made of clicks, waits, typing and "show" dumps of the UI tree. The test then asserts on the dumped text and on run.ServerLog, where client requests appear as lines such as "<- 400". I want the new coverage to stay inside that pattern, not build a separate harness or unit-test the window classes directly. The value here is catching regressions across the whole path from button to request to reply to displayed text.

Fan to activities is the simplest case. I open the menu, tap the fan button, dump the tree, tap the activity button and dump again. Both FanWin(Clone) and ActivityWin(Clone) must appear, and some request starting with "<- 400" must have gone out. A prefix check is enough there because I only care that the activity request fires.

The invitation flow needs server data, so it gets its own scenario, probably named A2_invite.json. I still need to confirm it exists and returns code CAP001 with three invited friends. The asserts pin the exact strings the player reads, including "已邀请3位好友" and the coloured title markup around "邀请之星". Tapping the free button on an unopened reward has to surface "暂未开放尽请期待！" rather than sending anything meaningful.

The portrait test carries the most interesting edge case. The first pick changes the head and should produce "头像更换成功！". I then dismiss the tip and run the same pick again. This time the head is either the current one or greyed out, so saving must send nothing and simply return to the main screen. To check that return, I take the substring after the last "UI Root" and look for MainUI(Clone) there, so an earlier dump cannot satisfy it. I also filter ServerLog for "<- 383" and require exactly one entry, "<- 383 [20]". A mere Contains check would miss a duplicate send on the second save, which is the bug I most want to rule out.

Nickname and faction both cover refusal followed by success. For the nickname, confirming with an empty field should do nothing useful. After I type 新船长, the cost line "需要花费 100" must show. The first confirmation is refused with "钻石不足", and after dismissing the warning the retry succeeds with "修改昵称成功". The header must then read 新船长 once I back out. Because the request goes out twice, once refused and once accepted, I assert exactly two "<- 66" lines carrying that name, not just one or at least one. The faction test mirrors this: pick 乙女 via m_t_yinv, get refused, retry, see "修改势力成功" and m_txt_cforce showing 乙女, and find "<- 67 [3]" in the log. This relies on scenario files, probably A2_nick.json and A2_force.json, whose first reply refuses and second accepts. I need to check or write those so the order matches.

The waits of 0.3 and 0.5 follow the values the other tests use. If any flow turns out slower, I will lengthen the specific wait rather than loosen an assertion. Clicking TxtWarning(Clone) and ShowTip(Clone) to dismiss popups assumes those are the clone names the runner reports, which is worth confirming on the first run.